The main scene has no way to regenerate her body. Collected parts and meat pile up, but nothing lets the player spend them on the region currently being regenerated. Regenerating regions is what advances the story, the question events and the endings. Players need a "からだをさいせい" option in the main menu. It should let them put parts or meat into the current region, show progress toward its requirement, and regenerate the region once the requirement is met.

The layout builder fills the main menu viewport with hidden buttons like ButtonCollect, ButtonTalk and ButtonUpgrade, each wired to a ButtonPushed_ handler. It also builds a few persistent pieces such as the Shop. Nothing in it builds a regeneration entry point. The scene controller now has ButtonPushed_Regenerate, two inject handlers, and fields for a regenerate panel and an injection gauge. So the layout has to create those and assign them.

I'll add a ButtonRegenerate next to ButtonCollect, hidden like its siblings. The panel will follow the Shop pattern: built once under the canvas, left inactive, and toggled. It is not a prefab destroyed on close, because the controller's close path now just deactivates _PanelRegenerate. The panel holds the two inject buttons and a gauge built with NewGuage under a child object, and it starts with SetActive(false). The button names must match exactly what the tests press: ButtonRegenerate, ButtonInjectParts and ButtonInjectMeat. The tests should pin down that injecting fully regenerates the leg as flesh or machine, depending on which resource went in. They should also check that resources are deducted and that the next region becomes active.